When a player taps buy on an impulse-buy item without enough currency, the out-of-currency popup is given the wrong amount. It gets balance minus price, which is negative. It should show how much more currency the player needs, as a positive shortfall, so the prompt makes sense.

PopCurrencyBuy reads the price from GetMarketPurchaseValue. It takes the counter name from the first requirement of the "Purchase" set in ComputedCosts, then reads the player's balance for that counter. It then computes num as resourceValue minus close. With a balance of 30 and a price of 50 that gives -20. The OutOfCurrencyPopup probably expects how many units are missing, so the popup ends up with a negative or nonsensical figure. The fix is to reverse the subtraction to close minus resourceValue, giving 20 in that example. The summary comment also describes the old sign and needs rewording to call the value the shortfall.

I am keeping the int cast, so fractions still truncate. I won't clamp to zero either. The popup should only appear when the balance is short, though it would be worth checking that callers guarantee this. A test should pin down that balance 30 and price 50 produce 20. A second case should use a fractional shortfall and confirm the truncation.